The device-model parameters that can be locked still point their lock dependency at the lock parameter type nested inside DatasetParameterContainer. That type is meant to live directly in the ZenbeFen.Components.CoDIA.DeviceModel namespace. Every dependent parameter should refer to that namespace-level type, so that locking a dataset still reaches all of them and the project builds cleanly.

This parameter builds a thirteen-slot decorator array. Slot 0 is a DependencyAttribute on typeof(DatasetParameterContainer.IsLockedParameter). The other slots carry the CDI read/write attribute at address 22, 1 and the rest of its decorators. Sibling parameters use the same pattern in slot 0: end of range, start of range, lower and upper target, reference-junction mode and signal type, with arrays of 14, 12 and 10 slots. Once the lock parameter is a namespace-level type, the nested reference probably no longer resolves. I retarget only the typeof inside slot 0 to ZenbeFen.Components.CoDIA.DeviceModel.IsLockedParameter. The array length, the indices and the CDI address all stay as they are, so the slot count still matches the filled indices.

I could leave a nested forwarding type inside the container instead. I don't like that, because the dependency framework keys on the type, and two lock types would split notifications between them. So I'm updating every consumer to the single type. I still need to search the project for any remaining DatasetParameterContainer.IsLockedParameter references.

A test should pin down three things. Slot 0 must resolve to the namespace-level type. The array must contain no null entries. Toggling the lock must re-evaluate this parameter.